The copy helpers in TextUtilities fail when the destination offset is not zero. CopyCharRange, CopyCharsFromString and CopyBytesFromChars grow the target only when it is shorter than the copy count. They ignore the starting offset, so a copy into a later position can still overrun the target and throw. FillCharRange fills from index 0 instead of from the requested start, which overwrites characters before the range. Callers expect these helpers to write exactly the requested range and to grow the target enough to hold it.

Each resizing helper in this class compares a.Length with e and, when it grows the array, resizes it to e. The write, though, goes into positions b through b + e - 1. With any nonzero b, an array that passes the check or has just been resized can be too short. Array.Copy in CopyCharRange then throws, and the index loops in CopyCharsFromString and CopyBytesFromChars can run off the end. The doc comments even say so. FillCharRange has a related off-by-offset fault: its loop begins at 0 rather than at b, so it fills b + d slots and clobbers the prefix.

The fix is to measure against the end of the written range. The check becomes a.Length < b + e, the resize target becomes b + e, and FillCharRange's loop starts at b. I'd rather do this than resize to some larger value or clamp the copy, because callers pass explicit counts and expect exactly that span written. Array.Resize already keeps the existing contents, so growing to b + e leaves the prefix intact. The else branches need no change, since they already copy at offset b. The sibling TextHelper class has the same helpers and gets the matching fix, so the two stay consistent. I'll rewrite the doc comments so they describe the corrected behaviour.

Tests should pin down several cases. A copy with b > 0 into an array shorter than b + e but at least e long should grow the array to exactly b + e and keep the earlier elements. A copy with b = 0 should behave as before. FillCharRange with b > 0 should leave indexes below b untouched.